The parallax camera barely responds to tilting the device. Even a firm tilt only nudges the camera a tiny fraction of the intended offset. Tilting should ease the camera smoothly toward the tilted position and eventually settle near it, so that the parallax effect is actually visible.

Each frame, the camera computes targetPos from originalPos plus the tilt scaled by sensitivity. It then sets its position to Vector3.Lerp(originalPos, targetPos, smoothSpeed). Because the lerp always starts from originalPos, the result never accumulates. With a small smoothSpeed, the camera sits permanently at a small fixed fraction of the way to the target. The existing comment even admits this: with sensitivity 1, smoothSpeed 0.01 and a tilt of 0.5, the camera moves only 0.005 units. I could raise smoothSpeed instead, but that would just make the camera snap rather than ease.

Lerping from the current transform position toward targetPos gives the exponential easing that was intended. Over many frames it converges on the target, and smoothSpeed keeps its meaning as a per-frame fraction. The LookAt on target still runs afterwards, so the camera keeps facing it. The old comment describes the broken behaviour and goes away. A test should apply a 0.5 tilt on x, run a few hundred frames, and check that the camera has moved more than 0.4 × sensitivity. It should also check that the camera still faces the origin.